The serial port wrapper in SimpleLogger fills the native DCB structure with bare numbers (8, 7, 0, 1, 2) and bit shifts. In the constructor it even casts our own ParityBits and StopBits enums to byte, which only works because their values happen to equal the Win32 codes. Readers have to rely on comments to know what each number means, and reordering an enum would quietly send the wrong setting to the port. Every data bit, parity, stop bit and DTR/RTS value written to the DCB should use a clearly named native code. Port behaviour must not change.

Right now the DCB is filled in two styles. The constructor sets ByteSize to a literal 8. It also sets Parity and StopBits by casting ParityBits.None and StopBits.B10, which couples our UI-facing enums to the Win32 numbering. SetByteSize, SetParity and SetStopBits write raw 7/8 and 0/1/2, with comments saying that 0/1/2 match PARITY_NONE/ODD/EVEN and STOPBITS_10/15/20. The flow-control branch starts from 0x1090 and then ORs in (0x01 << 4) and (0x01 << 12) for DTR and RTS. The numbers are right, but nothing in the code checks that, and the enum cast in the constructor is the fragile part.

I want every assignment to go through named constants on the Constants class: DATABITS_7/8, PARITY_NONE/ODD/EVEN, STOPBITS_10/15/20, and DTR_CONTROL_ENABLE/RTS_CONTROL_ENABLE. I could renumber the managed enums so the casts are always valid, but those enums describe what the user picks. Tying them to a native layout is exactly the coupling I want to remove. Named native codes also make the explanatory comments redundant, so those comments can go.

This change touches only this file, so I still need to confirm that Constants already defines each of these names with the right values and types. ByteSize, Parity and StopBits are probably byte fields, so the constants must be byte or the assignments won't compile. The DTR and RTS values are the subtle part. The Win32 DTR_CONTROL_ENABLE and RTS_CONTROL_ENABLE codes are 1, but here they are ORed straight into fBitFields. The constants must therefore already hold the shifted values, 0x10 and 0x1000, matching the old (0x01 << 4) and (0x01 << 12). If they hold the plain value 1, bit 0 (fBinary) gets set and fBitFields ends up as 0x1091 instead of 0x1090. The type also has to fit fBitFields without an implicit-conversion error. The base value 0x1090 already contains both bits, so the ORs add nothing new, and I leave that as it is.

A test should check that a freshly built object has ByteSize 8, Parity 0 and StopBits 0. It should check that SetParity maps Odd to 1 and Even to 2, and that SetStopBits maps B15 to 1 and B20 to 2. It should check that SetByteSize maps B7 to 7. For the flow-control branch I change, the test should confirm that fBitFields ends up as 0x1090, exactly as before.